A board region counts a point lying a whole unit outside its outer rim, or a whole unit inside a ring's inner rim, as inside. The layouts place points exactly that far off, so those points are wrongly treated as part of the region. Points exactly on the rims must still count.

BoardRegion.Contains accepts any point whose distance from the center is at least innerRadius - 1f and at most radius + 1f. Both bounds are inclusive, so a point exactly one unit off either rim is accepted. The slack exists because spots and corners sit right on the rims, and float distances can land a hair outside. One whole unit is too generous, though, since it swallows points a unit away. I could keep the 1f slack and make the comparisons strict. But a computed distance near 101 could come out as 100.99999, and that would let the point back in. Cutting the slack to half a unit leaves a clear margin both ways: rim points still pass, and points one unit off fail. I'll update the comment to say this.

The existing negative tests use points far from the boundary: distance 102 from the disc and 40 inside a ring whose inner radius is 50. They never exercised the edge. The tests should pin the exact cases instead. That means (10, 121), which is distance 101 from a radius-100 disc, and (0, 49), which is distance 49 from an inner radius of 50. Both are accepted today and must be rejected. The on-rim positives stay as they are. I should still check that no layout logic, such as the overlapping HexagonPuzzleLayout circles, relies on the full unit of slack.